The warrant data pop-up, opened by double-clicking a warrant name, lays its six rows out too short to show a line of text. Its value column is also too narrow for its numbers. The rows should be at least one font line tall and the value column wide enough to read, so the pop-up is legible.

The design files for the warrant info window (068) and the index mini quote (080) give row heights as Exact with Height = 2, and the value column as Exact with Width = 2. The enum aliases treat Exact, Pixels and similar spellings as modeFixed. So the rows get a literal height of 2 and the column a width of 2. I plan to remap the height aliases to modeAuto so rows follow the font. Only Pixels and Exact among the width aliases move to modeAutoBalanced, because other designs such as Width and ColumnWidth still probably mean fixed widths.

Very short cells are still a risk under Mono. A text cell that cannot fit a line after the border and 3 px is dropped entirely. I want OnCellPainting to draw the text itself for DataGridViewTextBoxCell, using NoWrap. The test opens the pop-up, double-clicks ColName row 0, and pumps messages. It then checks that every row of tbWarrInfo is at least Font.Height tall and that column 3 is wider than 60.